The level table loader breaks on devices whose locale writes decimals with a comma. Values such as blossom time, blossom time range and charge time come out wrong, or the parse fails. The data files use a dot, so they should read the same on every device whatever its locale.

When the loader fills m_levelTable, it reads blossomTime, blossomTimeRange and chargeTime with float.Parse and no culture, so it uses the current culture. Under a locale whose decimal separator is a comma, a dot-formatted value either throws or has its dot taken as a group separator. Then something like "1.5" can come back as 15. The table text is authored with dots, so the parse should not depend on the device. I'll pass CultureInfo.InvariantCulture to each of these float.Parse calls. Setting the thread culture globally would be the other option, but it also changes how the UI formats numbers.

The animSpeed int.Parse stays as is, because whole numbers have no decimal separator. The same pattern of float parsing probably appears in the other table loaders, so they need the same treatment. A test should load this table with CurrentCulture set to a comma-decimal culture and check that fractional values keep their dot meaning.